Cutscenes across the helper switch the player's state machine using bare numbers, 11 for the dummy state and 0 for normal. That is hard to read and needs comments to explain. The cutscenes should refer to the game's named player states, with no change in behaviour.

In this cutscene, OnBegin's coroutine sets player.StateMachine.State to 11, so the script drives the player instead of input. The skip/end path sets it back to 0 before zeroing vertical speed and pushing the player up out of any Solid. The numbers only make sense because a comment says "State 11 is the player's dummy state". The same pair of literals shows up in many other cutscene entities in the helper. The game already exposes these values as named constants on Player, so StDummy and StNormal say what is meant without a comment.

I'll use those constants rather than a local constant in each file, so every cutscene reads the same way and there is only one source of truth. This is a pure rename of values. It should compile to the same integers, and nothing around it needs to change. The existing "State 11" comments could be trimmed later. A quick check that entering, skipping and finishing a cutscene still freezes and then frees the player is enough. I'll also grep the remaining cutscenes for leftover bare 11 or 0 assignments to State.